The signing helper that loads an RSA private key from XML and produces a base64 MD5 signature carries a redundant local variable that makes it harder to read. I want it tidied, as part of a wider cleanup, without changing the signature output callers get.

Right now the method hashes the data with MD5 and creates an RSACryptoServiceProvider `r` loaded through FromXmlString. It then copies `r` into a second variable `r2` and hands `r2` to RSAPKCS1SignatureFormatter. `r2` is only another reference to the same provider, so it does nothing beyond adding a name. I'll pass `r` straight to the formatter and drop `r2`. I'm not renaming `r` or restructuring the method: the point is to remove noise, not to change the hash algorithm setting or the flow.

Nothing changes at runtime. The formatter gets the same provider instance, still set to "MD5", and the result is still base64-encoded. The same cleanup goes through other files: a redundant cast before Dispose, an alias around a JToken list, and `new` modifiers on the `hmac` properties. For those modifiers I still need to check whether any base type declares an `hmac` member. A good test signs fixed data with a fixed XML key and compares the base64 string with the value from before. PKCS#1 v1.5 signing is deterministic, so the two should match exactly.